In the stylized look, the atmosphere's SunDirection points the way the light travels, down and away from the sun. In realistic mode it points up toward the sun. Anything that reads SunDirection gets opposite answers depending on the mode. The stylized mode should also report the direction toward the sun, and a test should keep it that way.

Today the stylized path sets Sun.RotationDegrees to (-26, -115, 0). It then derives SunDirection from the sun's global transform as -Basis.Z. A light shines along its own -Z axis, so that value is the direction the light travels, which is down into the scene. The realistic mode reports the vector pointing back toward the sun, so consumers see a vector flipped in sign depending on the mode. The fix is to use +Basis.Z. I keep the value derived from the rotation rather than hard-coding a vector, so it stays in step if the angles change. Consumers that compensated for the old sign probably need a look.

The test builds an Atmosphere, calls _Ready without world assets, and asserts that Realistic is false. It then checks that SunDirection.Y equals sin(26°) to three decimals. That value is positive, which fixes both the sign and the elevation.